When a device answers a status request without status data, the reply's first byte is meant to tell "unsupported" (0) apart from an error. The parser checks the wrong byte instead, so unsupported features can show up as errors, or the reverse. The decision should come from the first byte.

The handler reads `bytes[index++]` and compares it with 1. Because of the post-increment, `index` is already 1 when that check fails. In both else branches, the code then evaluates `bytes[index++] == 0`, which reads the second byte. So the unsupported-or-error decision depends on whatever sits at position 1, not on the flag byte. If a reply is only one byte long, that read probably runs past the end of the array. The comment above repeats the same wrong reading ("the second byte"), so I'll fix it to say "the first byte". Sibling protocol classes probably parse the same way and need the same change.

I'll compare `bytes[0]` directly rather than rewinding `index`, since nothing after these checks uses `index`. A test should feed a single-byte 0 reply and expect "unsupported", and feed a 2 followed by 0 and expect an error rather than "unsupported".